The LiteDB helper extensions no longer build since we moved to LiteDB 5: the query combiner, the "delete stored files whose id starts with a prefix" helper and the "change database password" helper all use the old API. They need to work the same way again on the new version.

Right now AndQ takes and returns Query, but in v5 query predicates are BsonExpression and Query.And works on those. The file-delete helper calls r.FileStorage.Find(prefix), which used to match ids by prefix. In v5 the file storage probably hangs off r.Database, and Find takes a predicate, so I express the prefix match as "_id LIKE @0" with prefix + "%". The password helper calls Engine.Shrink(pwd). That no longer exists, so I use Database.Rebuild with RebuildOptions carrying the password. It still rewrites the whole file.

The delete loop currently enumerates Find lazily while deleting from the same storage. With v5 I'd rather not mutate while a cursor is open, so I materialise the ids with ToList first. Callers of AndQ probably pass Query.EQ results, which are already BsonExpression in v5, but those call sites still need a look. A test should check three things: the delete removes every file with the prefix and leaves the others, it does nothing when nothing matches, and after the password change the database reopens with the new password.